The command-line parsing for setup lacks coverage of two address behaviours. When only a download URL is supplied, the geo service and global service addresses should still fall back to their defaults. When a quiet test install omits the addresses, the failure should name the missing parameters. These tests guard against regressions in unattended installs.

The existing tests exercise parsing and reconfiguration, but nothing pins down how address arguments interact. I want two facts fixed. First, passing only DownloadUrl must leave GeoServiceAddressFormat equal to CwsDefaults.GeoServiceUri and ServiceAddressFormatGlobal equal to CwsDefaults.CwsServiceUri, so that one override does not wipe the others. I can check this through the existing Parse helper and its CommandLineArguments. Second, a quiet install with Test=true, a ClientSecret and a CustomerName but no addresses should throw an ArgumentNullException. I'll drive that through EdgeServiceCommandLine.Setup with a NullLogger, an empty ParametersFile and DeploymentLocation.Commercial.

For the second test I assert on ParamName and not just the exception type, because naming the missing parameters is the part that matters to someone running an unattended install. The expected value is "ServiceAddressFormat,DownloadUrl,", order and trailing comma included. That is probably how the code joins the names today, and I still need to confirm it against Setup before committing. Asserting on the exact string does make the test sensitive to formatting changes. I accept that so that any change to the message is a deliberate one.